Clean up redundant conversions and wrappers across the codebase so the code reads plainly without changing behaviour. One example is the timestamp parse in the view model, which calls ToString on a value that is already a string. Each spot should do the same thing more directly.

In the view model, the timestamp is pulled from the regex match: the second comma-separated field has its quotes stripped, 'T' replaced with a space and whitespace trimmed, and then ToString is called on the result. Trim already returns a string, so that last call does nothing except add noise to an already long expression. I drop it and leave the format "yyyy-MM-dd HH:mm:ss", the null provider and DateTimeStyles.None unchanged. The comment's promise still holds: a value with an offset suffix or any other format fails the parse and yields null.

The same kind of tidying goes elsewhere. The memory figure no longer round-trips through ulong.Parse. The progress division drops a redundant double cast. Lambdas that are invoked immediately become plain pattern-matching expressions. A test should check that a quoted ISO value parses to the expected DateTime and that an offset-suffixed value returns null.